There is no test showing that a mission whose open-UI target is "SOLMILITARYGROUP_DLG" actually opens the soldier military group window. A regression here would quietly break a tutorial-style mission link. We want coverage confirming that the renewed soldier group dialog opens and is shown.

MissionManager resolves a mission's strOpenUI string through GetMissionOpenUi, and for "SOLMILITARYGROUP_DLG" it should probably open the renewed group dialog under G_ID.SOL_MILITARY_GROUP_RENEW_DLG. The mapping code still needs a look to confirm that. Nothing in the soldier tests exercises this path today, so a wrong form ID or a missing case would go unnoticed. I'm adding only a test and leaving the production mapping alone. The test registers a synthetic TableData_MissionData with unique 9014, group 99 and that open-UI string through AddMissionData, so it doesn't depend on loaded tables.

The test checks two things. The form under SOL_MILITARY_GROUP_RENEW_DLG must actually be a SolMilitaryGroupRenew_DLG, which guards against the older group dialog being reused. Forms.IsShow must report it visible. Starting from HasSoldiers(0) covers the edge case of opening with an empty roster. Closing all forms at the end keeps later tests isolated. I also need to check that 9014 doesn't collide with mission data registered elsewhere in the tests.